The MongoRepository class names the collection it gets back from GetCollection inconsistently. Some methods call it "dataBase" and others call it "db", even though the value is an IMongoCollection and not a database. Several methods also store a result in a local variable only to return it on the next line. This makes the class harder to read and suggests the wrong type to anyone maintaining it. I want the collection named accurately and the same way throughout, and the return paths simplified. Behaviour, the public API and every existing comment should stay exactly as they are.

Every public method in MongoRepository<T> starts the same way: it awaits GetCollection(), which in turn awaits this.context.CreateCollection<T>(). It then calls one driver method on the result. The local that holds the result goes by two names. The Count overloads, UpdateOne, UpsertOne, UpdateMany, UpsertMany, InsertOne and InsertMany call it "dataBase". FindOneUpdate, FindOneUpsert and FindOneDelete call it "db". GetCollection itself also uses "db" before returning it. Both names are misleading, because what comes back is a collection: the code calls EstimatedDocumentCountAsync, CountAsync, UpdateOneAsync, FindOneAndUpdateAsync and InsertManyAsync on it, and those are collection operations. A reader who reaches "dataBase.UpdateOneAsync" has to stop and work out that it is not an IMongoDatabase.

I plan to rename the local to "collection" in every method, so the name matches the type and reads the same everywhere. The alternative the code itself suggests is to standardise on one of the existing names, either "db" or "dataBase". Either way the wrong noun would stay. A field holding the collection would also remove the locals, but the comment in GetCollection says the collection is requested from the context on every operation. Caching it would change when CreateCollection<T>() runs, which is a behavioural change and outside the scope of a cleanup.

The second problem is the temporaries. GetCollection assigns to "db" and then returns it. Both Count variants that call CountAsync, the Count that calls EstimatedDocumentCountAsync, and both FindOneDelete overloads store the awaited value in "count" or "result" and return it on the next line. I'll return the awaited expression directly. I am keeping the await rather than returning the task unawaited. These methods are async and some of them do work before the call, and dropping the await would change how exceptions surface and would mean removing the async modifier as well. That deserves its own decision.

Nothing observable should change. The same driver calls receive the same arguments in the same order. UpdateOneAsync still gets cancellationToken by name in UpdateOne. The upsert variants still build UpdateOptions with IsUpsert = true. FindOneUpdate still builds FindOneAndUpdateOptions with the caller's ReturnDocument. FindOneUpsert adds IsUpsert = true on top of that. FindOneDelete still passes null options. The comments describing driver behaviour stay word for word. Examples are that EstimatedDocumentCountAsync reads metadata and ignores any filter, that an upsert under UpdateMany inserts at most one document, and that ReturnDocument.Before yields null when the upsert inserts. Only the identifier they sit beside changes.

The change stays inside this file. The names are all method-local, so no caller, interface member or other file depends on them, and IMongoRepository<T> needs no edit. The one thing to confirm while editing is that no method already declares another local called "collection" or takes a parameter by that name. From the signatures, the parameters are filter, update, @return, cancellation, entity and entities, so there is no clash.

Existing tests should keep passing unchanged, and that is the check that matters. If I want something extra, a test against a mocked IMongoCollection<T> should confirm that each method forwards the filter, update, options and cancellation token to the matching driver call. In particular, FindOneUpsert and the upsert methods should keep IsUpsert set, and FindOneDelete should keep passing null options. Each method should also return exactly what the driver returns, including null for FindOneUpdate and FindOneDelete when nothing matches.